Two problems in the game menu. When the panel is closed with its own close button, the diamond membership button does not come back during normal play. It only returns when the boss buttons are in their Leave state, which is the opposite of what is intended. Also, the prestige button can end up running several overlapping bounce loops if its bounce is triggered again while one is already going. The membership button should reappear after closing the panel (outside boss-dancer levels), and the prestige button should only ever run one bounce loop.

In `BouncePrestigeButton`, whenever `IsProgressResetAvailable` is true, the code enables `prestigeButtonTween` and schedules a delegate with the `Scheduler` 3 seconds later. That delegate resets the tween to its begin state and calls the method again. Nothing checks whether a loop is already running, so each extra outside call starts a second self-perpetuating loop. I'll add a private bool field that is set when a loop starts and cleared first inside the delayed delegate, before the tween reset and the re-call. While a loop is running, further calls do nothing and leave the existing loop to continue. When progress reset stops being available, the delegate has already cleared the flag, so the loop ends cleanly and a later call can start a new one. I still need to check whether the scheduler drops pending calls when this object is disabled, because in that case the flag would stay set.

The second problem is the condition that shows `diamondMembershipControl`. Today it requires `CurrentBossButtonsState == BossButtonsState.Leave`, and the comment above it repeats that requirement. In ordinary play the state is probably not Leave, so closing the panel never brings the button back. I'll flip the check to `!= BossButtonsState.Leave`, update the comment to match, and keep the other guards: control hidden, proposal available, non-null `gameScreen`, and not `IsBossDancers`.

A test should open the upgrade panel, close it with its own close button, and assert that the diamond membership button is listed again. For the prestige fix, a check that repeated calls keep just one scheduled loop would pin it down.